The GUI screen settings controller export writes default values into generated C# source, and some of that output is wrong. Numbers come out without suffixes or casts, so a long, float, double or decimal default can fail to compile or take the wrong type. A ushort or byte default is not converted from int. String defaults that contain line breaks or tabs are written out raw, which breaks the string literal. Generated code should keep each value's exact type and compile for any string.

At present the literal formatter sends every integral and floating type (byte, sbyte, short, ushort, int, uint, long, ulong, float, double, decimal) to one branch. That branch returns Convert.ToString with the invariant culture and nothing else. So 1.5f is written as 1.5, which C# reads as a double. A decimal comes out as a double literal, which does not convert to decimal implicitly. A large long or ulong may be typed as something else, and ushort or byte fields receive an int. ToClrStringLiteral escapes only backslashes and quotes. Its comment says other control characters pass through. A raw CR, LF, NEL, U+2028 or U+2029 inside a regular string literal is a compile error.

I want to keep the invariant-culture formatting and split the cases. I will give a C# suffix to types that have one: U, L, UL, F, D, M. Types with no suffix (byte, sbyte, short, ushort) get an explicit cast prefix. int stays bare, so I move it after ulong, next to the culture comment. For strings I add escapes for \r, \n and \t, and \u escapes for the other line terminators C# rejects. This happens after the backslash and quote replacements, so the new backslashes are not doubled. The comment needs updating. Other control characters still pass through, which is valid in a literal.

The same ToClrStringLiteral sits in the template-side controller code, so it must change the same way to keep both outputs matching. I have not checked how negative values render behind casts like (sbyte). Tests should pin down each numeric type's output, such as 1.5F, 2M and 3UL. They should also check a string holding quote, backslash, newline and U+2028.